The vertex list on GmlCzesc is a public field named just `W`. The name says nothing to anyone reading the GML reader, the drawing code or the tests, and it is easy to confuse with other one-letter locals such as `w`. It should have a descriptive name that matches the Polish naming used in the rest of the GML code. Behaviour must stay exactly the same.

In the drawing code, a GmlCzesc of kind Punkt becomes a DBPoint built from its first vertex. Any other part with fewer than two vertices returns null. Otherwise it becomes a Polyline whose last bulge is forced to 0 unless the part is closed. Every one of these steps reads the field `W`, and the loops also use a local `w` of type GmlWierzcholek. That makes expressions like `GmlWierzcholek w = cz.W[i]` hard to read. I am renaming the field to `Wierzcholki`, a plain rename with no logic change. I considered wrapping it in a property, but that is not needed here: the field stays a public List, because the reader passes the list into Krzywa and the object initializer uses the collection form `Wierzcholki = { pt[0] }`.

The field is used in several places besides this method. The GmlCzesc declaration has to change, and so does the reader: the Geometria cases, the ring loop, Zamknij, and the label-point lookup with its "etykieta bez punktu" check. The tests that read `.W` also need updating. Nothing else should change, including the thresholds of 2 and 3 vertices. The existing tests for axis swapping, ring closing and arc bulge then cover the rename.